The wizard forms name the same kinds of fields and answer editors in several ways. A money amount is built as a decimal in one form and as money in another, and its editor is a plain edit box in one place, a decimal value in another and a currency box in a third. The enumerations now offer one name for a currency amount, one for free text and one numeric answer editor. The PIT-M income-source page (property rights and other PiM amounts) should use these everywhere, so that every amount is built, shown and edited the same way across the wizards.

Today this page builds two question groups, "Prawa majątkowe PiM" and "Pozostałe PiM". Each has three answers: income, deductible costs and advance payments. Income and cost (fields 20, 21, 25 and 26) are formatted with FieldType.Decimal, and in SetValue they are parsed into NullableDecimal with the same type. The advance-payment fields 24 and 29 use FieldType.Text in all three places. All six answers use AnswerType.Edit. The update list repeats the same ToString calls together with each field's P_nn_Validate result.

The trouble is naming, not logic. The sibling forms spell the same idea in different ways. The securities form uses FieldType.Money with AnswerType.Currency. The acquired-rights form uses FieldType.Decimal with AnswerType.DecimalValue. This page uses Decimal with Edit. Those forms are being moved to FieldType.Currency and AnswerType.Decimal, and this page has to match, or it will be left on names that stop meaning one thing.

For fields 20, 21, 25 and 26, I move FieldType.Decimal to FieldType.Currency in each place it appears: the AnswerDefinition value, the NullableDecimal built in SetValue, and the AnswerUpdate entry. For fields 24 and 29, FieldType.Text becomes FieldType.GenericText in the same three places. The comment on field 24 warns that the type used to build the value and the type used to show it must agree, or the displayed value drifts from the stored one. So I change all three together and keep 24 and 29 on the text type rather than folding them into Currency, even though they hold amounts. Changing their type would be a change in behaviour, and this work is only about naming. Every answer editor on the page becomes AnswerType.Decimal. That fits, since each one is a numeric entry. The other forms do not switch wholesale, though: the "Inne ulgi" amounts, for example, keep AnswerType.Text. So I do not treat Decimal as a global replacement for every editor type.

Some things stay exactly as they are. The answer names, such as "Prawa majątkowe PiM:20", must not change, because SetValue, GetUserValue and Next switch on them. The remaining constructor arguments, the help text, the raw _user strings and the validate calls also stay as they are. The comment on field 29 still calls it a Text field. That is loose against the new name, but it still says the same rule as field 24 applies, which remains true.

There are a few risks I still need to look at. I cannot tell from this file whether FieldType.Currency formats and parses exactly like the old Decimal did. If it adds a currency symbol or forces two decimals, what ToString shows would differ from what the user typed into an AnswerType.Decimal box, and parsing in NullableDecimal could reject input that used to be accepted. Empty or unparsable input matters here too: GetUserValue returns the raw string precisely so the box can show text that did not parse, and that should still work. Callers elsewhere, such as Next or the other forms not shown, may still use the old enum names and will need the same renaming before anything compiles.

A test should check, for each of the six answers, that the value from the form definition and the one from the update list are identical after SetValue with a typical amount, a value with a decimal comma, and an empty string. It should also check that fields 24 and 29 round-trip through the text type unchanged, and that every answer on the page reports AnswerType.Decimal.